In ScenarioComparisonAnalyzer, the loop that builds per-scenario scores for each alternative uses a cryptic two-letter local, `aa`, for the alternative's analysis entry. It sits next to `alt` and `analysis`, which makes it hard to read. Rename it to something self-explanatory without changing behaviour.

For each alternative and scenario, the loop looks up the scenario's analysis. It finds the matching entry in `analysis.Alternatives` by `AlternativeId` and stores it in `aa`. It then records a `ScenarioAltScore` using `aa?.Score ?? 0` and the rank from `RankOf`. The name `aa` says nothing and reads like a typo beside `alt` and `analysis`. The nearby comment about a missing alternative scoring 0 is also harder to connect to the variable it describes. I am renaming it to `altAnalysis`, which says it is the analysis entry for this alternative. I am not inlining the lookup, because keeping the variable keeps the null-conditional fallback easy to see.

This is a pure rename inside one method. The null handling, the fallback score of 0, and the rank computation stay the same, so no other code has to change. Existing tests should pass unchanged. The one behaviour worth keeping under test is that an alternative missing from a scenario still gets score 0.